In the hoop-edge code that projects the two edges onto the world ZX plane and trims them where they cross the XY plane, the local names are misleading. The projected curves are called as if they lay in the YZ plane, and the split parameter is called an x value, though it is a curve parameter. Please give these clearer names so the code says what it does, without changing any behaviour.

At present the block takes Edges[0] and Edges[1] and projects each onto Plane.WorldZX. It then intersects each projection with Plane.WorldXY at a tolerance of 0.2. When there is exactly one point crossing, it splits the curve there and keeps the second piece. Otherwise it keeps the whole projected curve. The results are collected into a list that is later used to connect the hoop's two edges. The trouble is the naming. The projections are stored in yzedge1 and yzedge2, but the plane is WorldZX. The split value is stored in xvalue, but it is the ParameterA of the intersection event, a parameter on the curve and not an x coordinate. A reader could easily think the wrong plane is used, or that the split happens at a spatial coordinate.

I'll rename the curves to zxEdge1 and zxEdge2 so they match the plane, and rename the parameter to t, the usual name for a curve parameter. I'm keeping the two nearly identical blocks for each edge as they are. Folding them into a helper would be tidier, but that is a structural change beyond a naming fix. The plane arguments, the 0.2 tolerance, the single-point condition and the choice of splitedcc[1] all stay the same.

The names are local to this block, so nothing outside it should need updating. Still, I should search the method for any later use of yzedge1 or yzedge2 after the list is built. A test, if one exists, only needs to confirm that the resulting list of curves is unchanged for a hoop whose edges cross the XY plane once, and for one whose edges don't cross it.